The menu wrappers retry Excel calls that fail with one specific COM error, but that error is labelled "RPC call rejected" everywhere. The code actually compares against 0x800AC472, the VBA "ignore" error that Excel raises while it is busy. It is not RPC_E_CALL_REJECTED (0x80010001). The label misleads anyone reading the code or debugging a failure about which error is retried. The name and the wording in the doc comments should match the real error. Which errors are retried, and how, must stay exactly the same.

Each member of BandagedMenus calls through to the wrapped Excel object and catches COMException. If ErrorCode equals the private constant RpcCallRejected, it decrements retries and rethrows once retries runs out. Any other error propagates. The constant holds -2146777998. As an unsigned HRESULT that is 0x800AC472, which is VBA_E_IGNORE. The real RPC_E_CALL_REJECTED is 0x80010001, about -2147418111. So the behaviour is probably right for a busy Excel, and only the name is wrong. That is a trap: someone might "fix" the value to match the name and quietly stop retrying the error that actually occurs.

I am renaming the constant to VBA_E_IGNORE and keeping its value. I am not changing the value to match the old name, because that would change which failures get retried. The repeated private constant in every wrapper suggests hoisting one shared definition into ExcelBandageBase. I am leaving that for later so this stays a pure rename with no behaviour change. The comparison stays against the signed int form, because COMException.ErrorCode is an int. The remark in BandagedMenuBars about the negative int form still holds.

The same constant and name appear in BandagedMenuItems, BandagedMenuBars and BandagedMenu, plus probably more wrappers. Some of their summary comments mention the name too, so every one has to be renamed consistently. Every comparison site in every class needs the new name, or the build fails. A test should throw a COMException with HRESULT 0x800AC472 from a fake wrapped object and check that the call is retried. It should check that a COMException with 0x80010001 is not retried and propagates at once. It should also pin the constant's value so a later rename cannot change it.